The support-ticket test only simulates going offline by flipping a test-host flag outside the app's own command flow. It never checks which dialog appears, and it never confirms that sending works again once connectivity returns. The test should drive the offline state the way the rest of the scenario drives the app. It should assert that a "Not sent" dialog appears and offers a browser fallback. It should also assert that a retry after reconnecting shows the "Thank you" confirmation.

Right now the test calls TestApp.Reachable(false) before submitting a second description and restores it with TestApp.Reachable(true) in the finally block. It only asserts that some "[dialog]" appears. The "dialog positive" tap and the check that the last external intent's data starts with "http" run after reachability is already back on, outside the try. So the test cannot tell a failure dialog from a success dialog, and the browser-fallback check does not depend on being offline. I want connectivity driven through the driver itself, with "network off" and "network on" commands sent through d.Run. That way the state toggles in the same sequence as the taps, and the harness probably needs to support those commands.

Inside the try I assert "[dialog] Not sent", tap positive, and check the http intent while still offline. The finally block turns the network back on even when an assertion fails, so later tests are not left offline. After that I repeat the submission and assert "[dialog] Thank you". This pins down both the failure path and recovery.